The service startup code that loads configuration data uses cryptic abbreviated local names such as `lc` and `dcc`. Elsewhere in the same file, `Thread.Sleep` is called with a fully qualified namespace, which is inconsistent with the rest of the file. This makes the code harder to read and review. The code should read consistently, with descriptive variable names and uniform references to threading calls. Runtime behaviour must not change.

Right now the configuration-loading block builds a `LocalizationController` into a variable named `lc`. It uses that to resolve the `UserLanguage` from the language setting and the system default language. It then builds a `DownloadCacheController` into `dcc` and calls `GetBytes(uri)` to get the cached configuration data. Both names are opaque abbreviations, so a reader has to scroll back to see what they hold. I want to rename them to `localization` and `downloadCache`, which say what they are. I considered longer names like `localizationController`, but the type is already written on the same line, so the shorter names are enough. Both variables are used only on the line right after they are declared, so each rename touches just two spots and cannot clash with anything else in scope.

Further down, the self-update path waits `SELF_UPDATE_INSTALL_TIMEOUT` before logging a warning and restarting DSAService, and that wait is written as `System.Threading.Thread.Sleep`. I want plain `Thread.Sleep` there. I still need to confirm that `System.Threading` is imported in this file and that no other `Thread` type would make the shorter name ambiguous. If it isn't imported, the using directive has to be added as well. Nothing about control flow, the values passed, or the log text changes. The only check that matters is that the project compiles and the existing startup and self-update behaviour stays the same.